Forcing a weblab from the command line with `--weblab=NAME:C` has no effect today. "C" is the control name the experiment service uses, but the override is silently dropped. Passing C should force the control treatment so people can pin weblabs to control.

The loop over `App.WeblabOverrides` runs `Enum.TryParse` on the raw override value into `WeblabTreatment`. If parsing succeeds, it calls `_nativeClient.SetLocalOverride` with the enum's integer. If parsing fails, it does nothing. Control is named `Control` in the enum, but users write "C", which is the name the experiment service and WeblabManager use. So "C" probably fails to parse and the override is quietly ignored. Treatment names that already match enum members presumably work.

The smallest fix is to map the literal "C" to `nameof(WeblabTreatment.Control)` before parsing. Renaming the enum member or adding an alias value could affect other callers and the integer values sent to the native client, so I avoid that. The match is exact and case-sensitive, so "c" still goes through the old path. `Enum.TryParse` without ignoreCase may reject it, which I should check. A test should confirm that `NAME:C` sets the local override to Control's integer value, and that other treatment values behave as before.